Factions are not told when characters spawn or unspawn. A character raises its spawn event on itself, and each faction listens only on its own node, so the event never reaches a faction. As a result, factions do not track their characters, and characters with no faction never reach the level's "Neutral" object. Each faction should be told about the spawns and unspawns of its own characters, and "Neutral" should be told about characters that have no faction. A stopped faction should stop reacting to these events, so nothing keeps calling into it after it ends.

Today OnStart subscribes OnCharacterSpawned and OnCharacterUnspawned with this.AddHandler, which listens on the faction's own node. The character raises CharacterSpawnedEvent on itself, so the faction can only hear it if the event travels to the faction, and today it does not. The handlers already expect to be reached: they fall back to World.Root.GetComponentInChildren<FactionComponent>("Neutral") when e.Character.Faction is null. The wiring is the problem, not the handling.

The fix on the event side is to make CharacterSpawnedEvent bubble (RoutingStrategy.Bubble), so it rises from the character to the World. The faction then subscribes on World instead of on itself. I could instead have the character raise the event on its faction. That breaks for a character with no faction, which has no target except a name lookup for "Neutral". Listening on World keeps the character unaware of which node cares. The cost is that every faction now hears every spawn. So each handler first asks IsOwnCharacter: the character's faction is this faction, or the character has none and this object is named "Neutral". For a factionless character, the existing Neutral lookup inside the handlers then resolves to the same object that is already handling the event. I still need to check whether CharacterUnspawnedEvent is raised and routed the same way, so that it also reaches World.

Because World outlives a faction, a handler left attached would keep calling a stopped faction, and starting the faction again would attach it twice. OnStop therefore removes both handlers. The removal sits outside the server/offline role check, because the subscription in OnStart is unconditional. One edge case: a character whose faction changes between spawn and unspawn would have its unspawn handled by the new faction rather than the old one. A second: if the level has more than one object named "Neutral", each of them would take factionless characters.

A test should set up factions A and B plus a Neutral object. It should spawn a character of A and check that only A handles it, then spawn a factionless character and check that only Neutral handles it. Unspawning should be checked the same way. Finally, after stopping and restarting a faction, each spawn should be handled exactly once, and a stopped faction should handle nothing.